Equality checks on PickupRateResponseWeekendServiceTerritory always report true, so any two instances look equal whatever their SatWST and SunWST values. Comparisons, deduplication and test assertions on pickup rate responses give wrong results. Equality should reflect the actual weekend territory values.

Right now both Equals overloads on PickupRateResponseWeekendServiceTerritory return true with no conditions. That means an instance equals null, equals an object of some unrelated type, and equals another territory with different SatWST or SunWST. The model only holds those two string properties, so value equality should mean exactly that both match. I'll make the object overload cast with `as` and pass the result to the typed overload, which keeps the logic in one place. A failed cast then becomes null and returns false. The typed overload returns false for null and compares SatWST and SunWST with string.Equals. I use string.Equals so that two null properties count as equal and a null property on one side does not throw.

GetHashCode probably needs a look so it stays consistent with the new equality. A test should confirm that matching values are equal, that differing SatWST or SunWST makes instances unequal, that null and foreign types are unequal, and that null properties compare without throwing.